The query methods on our database connection classes, Exec, ExecuteDeleteQuery and ExecuteSelectQuery, accept only a finished SQL string, so every value has to be written into the text by the caller. Callers should be able to pass values alongside the command, as positional arguments bound as parameters in order, across every backend including DB2. Existing calls that pass only a command string must keep compiling and behaving as they do now.

Right now each of the three DB2 methods checks _connected, builds a DB2Command, attaches the transaction when one is open, sets CommandType.Text and CommandText, and runs it. There is no way to attach parameters, so any value ends up concatenated into the SQL. Quoting and escaping then fall to every call site. The same holds for the other backends, which share this method shape.

I'm giving each method a trailing params object[] argument. That keeps every existing single-argument call source-compatible, because it just gets an empty array and the loop does nothing. Each value is bound in order under the name "@p" plus its index. On the other backends I use Parameters.AddWithValue. Here I build each DB2Parameter explicitly and call Parameters.Add, keeping the same name and value. The same edit goes into the SQL Server, SQLite, ODBC and MySQL instances so the naming scheme is identical everywhere. Any shared interface or wrapper that forwards these calls probably needs the new argument too, and I still need to check for one.

Edge cases need care. If a caller explicitly passes a null array, the Length access throws. A null element is handed to DB2Parameter as-is, and it probably needs to become DBNull.Value to bind as SQL NULL; that deserves a look. I also have to confirm that DB2 actually matches @p0-style names in the text, since the ODBC side binds to '?' markers by position.

A test should check that a value containing a quote round-trips through Exec and ExecuteSelectQuery. It should also check that the row counts returned are unchanged, and that a call with no values still behaves as before.